During a blitz match, the end-of-match result panel and its replay/leave buttons appear while the match is still running. The result should stay blank and the buttons hidden until the match actually has an outcome, then show as they do now.

The refresh code reads the host's result code through resultCode and treats any non-null value as "match over". It then fills in the localized result text and activates every button. The host, though, reports an empty string until there is an outcome, not null. An empty code passes the null check, and the panel goes live early. The text then comes from LocaleAdapter.Get with an empty key, which is probably some blank or missing-key string, and the replay and leave buttons become clickable mid-match.

I'll compute one flag, ended, using string.IsNullOrEmpty on the code, and drive both the text branch and SetActive on the buttons from it. That keeps the two from drifting apart. Null still means "not ended", so a missing delegate behaves as before. A short comment will record the host's empty-until-outcome contract. A test should pin that null and empty both leave the result blank with the buttons inactive. It should also check that a code like "win:time" yields two localized lines with the buttons active, and that a code without a colon yields a single line.